The IEMK document exchange holder, IEMKExchangeDocuments, is declared in the PELVETEC.Server namespace while the rest of the server code it belongs with lives in AKUZ.Server. It should sit in AKUZ.Server and still build, so it can use that namespace's types directly and register the same component references as before.

Today IEMKExchangeDocuments derives from HolderBase inside PELVETEC.Server. In GetReferences it adds the keys of ObjectDescriptionHolder, ParametersHolder, LpuSettingsHolder and EHR_RUS_MDN366_Holder. Moving the class into AKUZ.Server makes it share that namespace's members, such as the partial Configuration class the exchange probably reads its IEMK key from. The risk is name resolution: the bare name ParametersHolder may then resolve differently. AKUZ.Server probably has a type of the same name, or the using directives are no longer enough, so the reference could compile against the wrong holder or not compile at all.

So I change only the namespace and spell out PriteTra.Common.Holders.ParametersHolder.Key. That keeps the reference pointing where it was meant to, and I avoid an alias or a new using that could clash elsewhere in the file. The other three keys are already qualified or unambiguous, so I leave them alone. I still need to check that nothing refers to PELVETEC.Server.IEMKExchangeDocuments by its full name, for example in component registration. A test should assert that GetReferences still returns the base references plus these four keys, with ParametersHolder.Key among them.